The test that connects each kind of meter and checks which window opens gives the simulated meters in both of its groups the same device and head serials, because the serials come from the position in the group. Saved settings are probably kept per head, so meters in the second group can pick up what the first group left behind. Every simulated meter in this test should have its own serials, so each window opens from a clean start.

Today ConnectOpensTheWindowOfEachMeter builds each meter with PlugProcess from its description and firmware. Its device serial is "FTCO0" plus the index and its head serial is "33333" plus the index, where the index is the meter's place within its group of four. Both groups run in the same test, so indexes 0 to 3 come back in the second group. A PCPlug_V3 head in the second group then carries the same head serial that a Plus2 head had in the first. If the program saves settings by head serial, as I expect it does, the second round opens with the first round's settings. The outcome then depends on test order and leftover state, not on the meter being tested.

One option is to offset the index by group, but that hides the serials in arithmetic. Another is to clear saved settings between groups, but that needs knowledge of where they are stored. I'd rather give each tuple an explicit third field, a head serial from "100001" through "100008". The device serial becomes "FT" plus that same value, so both serials are unique and can be read next to the meter they belong to. The device serial also changes shape, so I still need to check that the program accepts it and that no other test uses these numbers. The assertions stay the same: four sensors found, and each family and firmware opens the expected form type.